In the Pavo services form, closing the window while a background load or an invoice cancel is still running can crash the app. When the work finishes and tries to post its result back to the UI, the form may already be gone. Separately, a refresh that returns data with no row collection fails instead of showing the usual "no rows after refresh" message. Both cases should be handled quietly.

Today the background callbacks for loading data and for cancelling an invoice check something, return early if needed, and then call BeginInvoke to marshal SetBusy(false) plus Bind or ShowCancelResult onto the UI thread. The lambda inside already guards on IsDisposed. That does not help when the form is disposed, or its handle destroyed, between the earlier check and the BeginInvoke call itself. In that gap BeginInvoke throws ObjectDisposedException, or InvalidOperationException when no window handle exists. The exception is raised on a worker thread, so it probably takes the process down. A stricter pre-check cannot close that window, because the state can still change right after the check. So I wrap each BeginInvoke in a try block that swallows exactly those two exception types. Once the form is gone there is nothing left to update, and every other exception still propagates.

In Bind, the refresh branch reads data.Rows.Count without checking Rows, so a response that carries data but a null Rows collection throws. I treat a null Rows the same as an empty one, so the user gets the explanation plus "Yenileme sonrası satır bulunamadı." Other code that reads data.Rows in Bind probably needs the same review.

Tests should cover three things. Closing the form mid-load must not throw. Closing it mid-cancel must not throw. A refresh that returns null Rows must show the no-rows text.